Many Ebx types compare their CString fields in Equals by casting both sides to string first. This is noisy and repeated across dozens of types. Each type should compare those fields directly, with the same text-based results, so equality reads cleanly and consistently.

Today each Equals override, such as RimeLoadScreenOverride's check on LevelName, casts both CString values to string and compares the strings. The comments next to these checks say names are compared as text, and that is the behaviour I have to keep. Dropping the casts and writing LevelName == other.LevelName only works if CString's own == and != compare contents rather than references. I need to confirm that CString defines those operators that way, and define them if it does not. Otherwise every one of these types quietly switches to reference equality. Fixing this in one place is better than keeping the cast pattern everywhere.

The same rewrite applies to every type using this pattern. That includes RimeLoadScreenOverride in both namespaces, MatchReportBadge's != checks, and the expression-bodied Player*Element overrides. The comments that call these comparisons text-based should stay true.

Null is the edge case I have to handle. The operator has to treat two null CStrings as equal and null against non-null as unequal. It also must not throw.

Tests should cover these cases:
- two separate CString instances with the same text make the objects equal
- different text makes them unequal
- a null field on one or both sides